After a loot box unlock starts, or after a box is opened, the loot box slot screen should rebuild so it shows the current slot state. The calls that ask for this refresh do not currently compile against the UI manager's screen API, so the refresh cannot happen.

In this handler, StartUnlockSuccess and the completion callback of ShowLuckyBoxAsync both call UIManager.instance.ReinitialiseScreen with UIManager.Screen.End_Lootbox_ScreenHandler. LootBoxUnlockDisplay makes the same call. The UI manager addresses screens by an integer index, probably ScreenHandlerBase.Index, and there is no Screen type there for these callers to name. I plan to add a small Screen enum to UIManager with End_Lootbox_ScreenHandler = 0. Its doc comment will say that the loot box slots live on the middle (fight) screen. Each call site will cast the value to int.

I could instead add a second ReinitialiseScreen overload that takes the enum, but then there would be two entry points for the same thing. The cast keeps the index-based API as the only one and gives the call sites a readable name. I still need to confirm that index 0 really is the fight screen, because a wrong value would quietly rebuild the wrong screen. I also need to search the project for any other callers that use the enum. A test should check that the screen whose index matches End_Lootbox_ScreenHandler is reinitialised on unlock success and after the box display finishes.